In nudge mode, when the app is reopened on a day whose questions are all already answered, the welcome screen still lets the player press Play, which starts an empty day. Play should be disabled when nothing is due. After the debug day controls move the day, Play in the same run should offer that day's questions.

Right now Continue_Welcome sets the Play or Continue label but never sets the Play button's interactable state. In nudge mode, when NudgeData.currentRounds is empty, pressing it probably starts a day with nothing in it. I'll add a Button reference and set its interactable state where the label is refreshed. The rule is that it stays interactable outside nudge mode, and inside nudge mode only when currentRounds.Count is above zero. Hiding the button is another option, but that seems worse: a disabled button still shows the player where Play will appear.

This check depends on currentRounds being filled when the screen loads. NudgeData.IncrementDay currently only clears rounds and resets repeatQuestionIndex, so the rounds get rebuilt later, when first used. I'll have it call GetTodaysQuestions(Save.day) right away. That way the debug DayPlus, and anything else that moves the day, builds the rounds immediately and Play reflects them. The Play reference also has to be wired in the scene. The tests should cover three things. A reopen on the same day, with nothing due, should show Play as disabled. After the debug day step, Play in the same run should serve day 1's rounds. Non-nudge courses should keep Play enabled.